The shared test host for level scenes needs to support enemy tests. Today the player only counts as grounded when a test calls Walk, and only for the frames it steps. Any step made another way sees the player in the air. The locker helper is private to the player tests, so other test classes cannot use it. The player's wrench also sits on the default layer, not the layer the game gives it. Enemy and combat tests need the same footing, lockers and wrench setup that the real scene has.

Right now Walk loops over the frames and calls Ground() before each EngineLoop.Step(). Grounding happens only inside that loop. Once a test steps with EngineLoop.Step or EngineLoop.Run directly, the player stops getting its OnCollisionStay2D contact with the floor. The new enemy tests mostly advance time through their own Patrol helper, which sets EngineLoop.Physics to keep the enemy on the floor. I want the player handled the same way: Walk installs EngineLoop.Physics = () => Ground() and then just steps. The player then stays grounded "from now on", which the doc comment has to say. The catch is that Physics holds one hook, so a later Patrol replaces player grounding. Also, any test that wants the player to fall or land fast has to clear the hook. The fall-speed test in PlayerTests does that by setting Physics to null after Start. PlayerTests.Start also needs adjusting to go with the new Walk.

The Locker builder moves from PlayerTests into this class as a protected static method, unchanged, so enemy tests can build hiding spots. Its child objects rely on Host.Make resetting the local transform under a parent, which is changing alongside it.

The wrench strike gets layer 13. Probably that is the layer the enemy's hit detection or collision matrix expects, but which layer 13 is still needs a check against the project settings. Tests should confirm the player stays grounded across plain steps after Walk, and that wrench hits register on enemies.